When a grid row is saved, both the insert path and the update path build an empty DataSet for RefreshData and then immediately replace it with the one returned by CreatInDataSet. The throwaway allocation is pointless and makes the code read as though the empty set matters. Declare the dataset once, from the factory result. Save behaviour must stay exactly the same.

Right now, when gridInputAddRow[CurrentRow, OperationColumnID] is null, the code takes the insert branch. It creates a new DataSet called RefreshData, builds an AccessDataSet, and then overwrites RefreshData with CreatInDataSet(ServerInsertOperationObjectCode). The else branch does the same thing with ServerUpdateOperationObjectCode. In both branches the first DataSet is never used. It is allocated only to be thrown away, which adds garbage and noise to the code. The fix is to declare RefreshData at the point where it gets the value from CreatInDataSet. Everything after that stays as it is: adding the table from GetGridRowData, creating OutDataSet, and calling StaticVariable.sZENLEREXWebService.Execute.

I am keeping the two branches separate rather than merging them around a chosen operation code. That would be a bigger refactor than this cleanup calls for. Each RefreshData is scoped to its own block, so declaring it in both branches has no name clash. One edge case: if CreatInDataSet can return null, the next line's Tables.Add already fails before and after this change, so nothing new breaks there. A test would confirm that inserting a new row and updating an existing row still send the same dataset contents to Execute.